Many scene test classes fetch a component's AudioSource by calling GetComponent<AudioSource>() inline, or through their own private helper (Voice in the ending pages tests, Source in the audio panel tests). We want one shared way for every scene test to get at audio sources, so the tests read the same and the logic lives in one place.

In the paintings page tests, each loop iteration checks clip names through pc.paintingSounds.GetComponent<AudioSource>() and pc.playerSounds.GetComponent<AudioSource>(). The same lookup appears in the river, party, jump game, AR, page, record and pungi maker tests. The ending pages tests wrap it as a static Voice, and the audio panel tests wrap it as a static Source(Component). These are copies of one idea under different names. Since every one of these classes already derives from SceneTest, I'll move a single Source(Component) helper into that base class. I'll then delete the local Voice and Source copies and the now-unused Anim helper in the pungi maker tests, and swap each call site over.

Two things need care. The base helper must take Component, because callers pass Sounds objects, pages and the recorder. Its name must not clash with anything left in the subclasses. The lookup itself doesn't change, so this is purely a refactor, and the existing assertions on clip names and isPlaying must still pass as they are.